Table sharding and distributor-level code uses local and parameter names that say nothing about their purpose: cryptic abbreviations and a misspelled "filed" for "field". That makes the modulo-based table suffix logic and the upgrade-condition lookups hard to read and review. Names should state their purpose, and behaviour, including the generated table suffixes, must stay exactly the same.

In the two table-suffix helpers, GetTableNum and its siteId counterpart, a local called dyi holds the remainder of the number (or siteId) modulo the configured RDBSModulo count. That remainder is then turned into the "_NN" suffix, with a "0" prefix when it is below 10. The name gives no hint that this is the shard table index. I am renaming it to tableIndex. The arithmetic, the below-10 padding check, the ToString fallback and the leading underscore stay untouched, so the existing comments about "_05" and three-digit indices still hold. The separate zero-count concern noted in the comment is unchanged as well.

The same clean-up goes into the DAL. filedOrder becomes fieldOrder in GetList. globset and upcon become shopSettings and upgradeCondition wherever the distributor shop settings and their UpgrandCondition feed GetDistriLevelListByCondition, the switch, and GetLevelName. I leave the UpgrandCondition property itself alone, because renaming a model member would probably ripple into mapping and other callers and would no longer be a purely local change. A test should pin the suffix output for a few inputs, such as an index below 10, one of 10 or more, and a siteId and number that share a remainder, to confirm the results stay the same.